The task comment and task exception pages set a task's action with bare numbers: 1 when a comment completes a task, 2 when an exception records it as incomplete. The meaning of those codes is hidden. The pages should say which action they send so readers don't have to guess.

Today TaskCommentPage sets `_vmTaskComment.TheTask.Action = 1` after validation passes, and TaskExceptionPage sets `Action = 2` in its save branch. Both then subscribe to the task manager result and send "CompleteOrganizationTask". The doc comments only echo the numbers ("Action 1", "Action 2"). I want the code to name what the values mean: Close for a completed task and CloseIncomplete for an exception. I'll use an `OrganizationTaskAction` enum with those members and cast to int at the assignment. The property stays an int, so the messaging payload and whatever reads Action downstream are probably unaffected.

The enum members must keep the values 1 and 2. Any drift would silently change what the task manager receives. The doc comments on both constructors need updating to use the names. The subscribe-before-send order stays as it is. A test should assert that `(int)OrganizationTaskAction.Close == 1` and `(int)OrganizationTaskAction.CloseIncomplete == 2`.